The manual menu does not build against the rest of the project: its cancel sound and its language check use names that don't match what the other menus use. It should play the same cancel cue as the other option sub-menus and show the Japanese manual only when the language is Japanese.

Today ManualMenu plays its cancel sound with SE.CANCEL. It picks its panel by comparing LocalizeStrArray.m_AutoMode with LocalizeStrArray.Language.Japanese. The other files name sounds in several different ways: SE, SOUND, SoundACB.SOUNDCUE, SoundTable and SOUND_LABEL. Those are all being moved to plain cue numbers, and cancel becomes 16464 in DisplayMenu, InputMenu, KeyboardMenu and OptionMenu. The language value is an AutoMode, and OptionMenu sets it to AutoMode.JP or AutoMode.US while KeyAssign compares it against AutoMode.JP. So Language.Japanese is probably not a usable member here, and that still needs a look.

I'll use 16464 directly rather than pick one of the named tables, because the numeric cue is the form every other menu now agrees on. It reads worse, though. For the panel, I'll compare against AutoMode.JP so that any non-Japanese mode falls back to m_ManualPanelEn, matching KeyAssign. A test should confirm two things. First, cancel plays cue 16464 and returns to MainMenu.MenuType.Option. Second, the JP mode selects m_ManualPanelJp while US selects the English panel.